The home-screen view model loads connector group images, featured products and recently viewed products on a background task. If one of those calls throws, for example on a network or service error, the exception escapes an async void method and can crash the app. A failed load should leave the screen without that data instead.

Today RetrieveGroupImages, RetrieveFeaturedProducts and RetrieveViewedProducts each await Task.Run on a loader (GetGroupImages, GetFeaturedProducts, GetRecentProducts) and then clear and refill their collections. Because these methods are async void, any exception from the loader is rethrown at the await with no caller to catch it, so it probably reaches the synchronization context and takes the app down. I want a faulted load to produce a null list so the method can carry on. Other view models need the same treatment: RetrieveMyList, the report calls, the conversion and product searches, the detail, schedule, catalog and drawing loaders, the email send and DownloadFile.

I could wrap each body in try/catch, but appending ContinueWith, which returns x.Result only when x.Exception is null and default otherwise, is a one-line change repeated at every call site. Several of those sites already test the result for null. In this file the code after the await still needs a look: it clears the collection and then probably iterates the result, so a null list likely needs a guard. A test should make each loader throw and check that the method neither crashes nor fills its collection.